In the editor, Edit > Find... and Edit > Undo do nothing when clicked. Format > Font... changes the typeface and size but ignores the colour picked in the font dialog. Find should open the find/replace dialog with its extra button visible, which Replace does not show. Undo should restore the text as it was before the last edit. The chosen colour should be applied to the text.

FindToolStripMenuItem_Click and UndoToolStripMenuItem_Click have no Handles clause, so they are never wired to their menu items. The bodies are fine: Find calls findreplace.ShowDialog() and Undo calls mText1.Undo(). Clicking simply reaches nothing. I'll add Handles FindToolStripMenuItem.Click and Handles UndoToolStripMenuItem.Click to match how ReplaceToolStripMenuItem_Click is declared. I won't wire them in the designer, because the rest of this form uses Handles. I still need to check that the designer doesn't already attach these, or the handlers would fire twice. Find also has to set findreplace.Button5.Visible to True before showing the dialog. Replace must not show that button. The findreplace form shared by both is probably the default instance, so I need to check that Replace's path hides it, or it stays visible after Find has run.

For fonts, the handler only copies FontDialog1.Font. I'll also copy FontDialog1.Color into mText1.ForeColor. That needs the dialog's colour option turned on, which I should check in the designer. Tests should pin down that Undo restores the text before an edit, that Button5 is hidden for Replace and shown for Find, and that the chosen size and colour both reach mText1.